The play-mode tests lean on engine conveniences, namely the Vector3 direction shorthands such as left and right and Mathf.Max. The suite should build and run without them, probably because the test build cannot rely on those members. The tests must keep their current meaning and assertions.

In EffectTests, the ice block is placed one unit left of the crate through crate.transform.position + Vector3.left. The wall loop tracks the highest rise with Mathf.Max(top, y). Sibling tests do the same: GridTests moves boxes with Vector3.right, and SoundTests sets positions and velocities from Vector3.right and Vector3.left. I want every test to stop touching those members. Writing the literal vector, new Vector3(-1, 0, 0) or new Vector3(1, 0, 0), gives the same value and keeps the intent readable, so I use that. For the maximum I use System.Math.Max, which has a float overload, so top stays a float.

The only behavioural difference is with NaN inputs. That can't arise here, because y is a difference of positions. The wall test's top and back logic and the fire lookup stay as they are. The test's meaning should stay pinned: the block still chills the crate below zero and emitHeat still follows. The grid and sound tests still need their existing assertions to pass unchanged. Other test files may still use these members and need a look.